Three problems in the orchard import form. A farm with no first name, which is common for companies, shows up blank in the farm list, so it cannot be picked. After a 2014 or 2015 settlement import, a later Save or the save offered on closing writes the rows using the wrong column layout. After a Prodata 2014 import, Save and the close prompt do nothing at all. Every farm should be listed by its full name. Saving should always use the same layout the import itself used, so that rows read before a farm was chosen are stored correctly once one is.

The farm list is filled from Betriebe by joining Firma, nachname and Vorname with the + operator. In Access, + gives Null if any part is Null, so a farm without a Vorname gets a Null name and no readable entry in cboBetrieb. The & operator treats Null as an empty string. Switching both the selected expression and the ORDER BY to & gives such a farm a name like "Obsthof Huber " with a trailing space. The sort order also stays consistent instead of grouping the Null names together.

Saving depends on importtyp, and the same checks appear twice: in cmdSave_Click and in the close prompt. Both handlers for the 2014 and 2015 imports save with SaveDaten("2014") and then set importtyp = 2. So any later save goes through SaveDaten("neu"), a different column mapping from the one the import used. I could reuse 2, but value 2 belongs to the "neu" import, so the only honest fix is a new value. Setting 5 in those two handlers and mapping 5 to SaveDaten("2014") keeps them apart. Value 4, the Prodata 2014 import, falls through every branch today. It should go to the fruit-consult Prodata save routine, probably the one that import already calls, though I still need to confirm that import sets 4 and uses saveprodatafruitconsult. Both places must get both new branches, or the close prompt and the button will disagree. I will also bring the comment in cmdSave_Click up to date.

Tests should cover a farm with no first name that is still listed and selectable by its full name. They should also cover the reading of a 2015 settlement for a chosen farm, checking that the stored delivery rows keep their decimal weights and prices. Finally, they should check that a file read before a farm is chosen saves nothing and warns. Once a farm is picked, Save has to store the rows in the 2014 layout.